Several UI test classes each carry their own private reflection helper for reading a form's non-public fields, such as buttons, tree views and text boxes, and for finding controls. The copies have drifted. Some look only at the form's own type. Another walks the base types and throws a clear missing-field error. Control lookup is also borrowed from unrelated test classes. We want a single shared way to reach private controls across the well, monitoring, report editor and import tests, so that each test behaves the same way and a fix to field lookup reaches them all.

The well import test uses a private static Field<T> that calls GetType().GetField with NonPublic | Instance on the form and casts the value. It drives the whole import wizard this way. It clicks btnNext, btnMap, btnImport and btnCancel. It reads txtFileName for the "stuck" diagnostics. It fetches tvFileSectionField and templateTreeView on FormFieldMapping. It also checks whether the preview's btnCancel reads "Close". The monitoring import test has an identical copy. The report editor test has its own variant that walks BaseType and throws MissingFieldException. It also reaches into QueryBuilderJobTests.FindControl and ModalScript.Find to locate controls.

The trouble with the simple copy is that it looks only at the declared type. If a field lives on a base form class, GetField returns null, and the test dies with a NullReferenceException instead of a message that names the field. With three copies, a fix to one leaves the others wrong. Borrowing FindControl from another test class couples unrelated tests as well.

There is already a shared shell helper, ProductShell, that the tests lean on; the import setup is about to call a project-creation method on it. So I'll give field access a home there as ProductShell.Field<T>. I'll delete the private copies and qualify every call site. The helper should probably take the report editor's hierarchy-walking behaviour, since that is a superset of the others. For the forms these tests touch today, whose fields are presumably declared on the concrete type, that keeps the same results. It also turns a missing name into an exception that says which field is missing. I'd rather not use an extension method on object, because that pollutes IntelliSense for every type. Leaving the copies in place and only fixing them also doesn't fix the drift.

In this file the edit is mechanical. Every Field call becomes ProductShell.Field, including the ones inside posted lambdas and in the stuck-diagnostics string. The cast types stay as they are. After the removal the BindingFlags import may be unused here, unless Call or other helpers still use reflection. I need to check that before dropping the using. The wizard logic does not change: the preview's Close detection, the ready stopwatches and the mapping triples remain the same.

Elsewhere, the monitoring test needs the same rename, including the method group passed to MethodInvoker for btnImport. The report editor test drops its own Field, and its ModalScript.Find and QueryBuilderJobTests.FindControl calls become ProductShell.Find. That means ProductShell needs a Find overload that takes a type alone and one that takes a type plus a control name. The import setup switches to the shared project-creation helper, which frees several using directives.

No new test is strictly needed. The existing wizard tests exercise the helper on every step and should keep passing unchanged. A small check that ProductShell.Field finds a field declared on a base class would be worth having. So would a check that it throws MissingFieldException for an unknown name, because that is the behaviour the well and monitoring tests gain silently.